In the question list page, `GetStatusText` keeps the label it builds in a one-letter local variable `s`. That makes the method harder to read at a glance. Rename the local to a descriptive name. The text returned for every status value must stay exactly as it is now.

`GetStatusText` starts with the default label "问题". If the `status` query string is present, it lowercases it and switches on "undone", "done", "recomm", "best" and "goodstore", each setting a matching Chinese label. It returns whatever it ends with. The only weakness is the name `s`, which says nothing about what it holds. I rename it to `text` in the declaration, in all five case assignments and in the return. I keep the default, the `ToLower()` call and the empty fall-through for unknown values as they are.

I considered going further, for example turning the switch into a dictionary lookup or returning straight from each case. I'm not doing that because the goal is readability with no change in behaviour. The variable is local, so nothing else in the page or elsewhere needs updating. Any test should confirm that each of the five keys, an unknown value and a missing parameter still return the same strings as before.